Under Mono on X11, the background UI thread sometimes fails while creating its first control. When that happens, Windows Forms stays unusable for the whole run and every later UI-dependent step fails. Startup should ride out this intermittent failure so one bad connection attempt doesn't break the run.

Right now the UI thread builds a Control, calls CreateControl, then sets the ready event and enters Application.Run. On Mono, creating that first control opens the X11 display, and this happens only once. If a signal reaches the thread during the connect, the open sometimes fails. Because the driver never reconnects, Windows Forms is then broken for the rest of the process. Worse, if CreateControl throws, ready.Set is never reached, so whoever waits on ready probably hangs.

I don't want to retry the control creation itself, since a failed first attempt poisons the driver. Instead I'll start the driver on its own first. I reach the internal XplatUIX11.GetInstance through reflection and call it up to 10 times, sleeping 100 ms after each TargetInvocationException. On the last attempt the When filter no longer catches, so the real error surfaces. Building the control and calling CreateControl stay as they are. I'll put ready.Set in a Finally so the waiter is always released.

This needs a careful look. On Windows, or anywhere the XplatUIX11 type doesn't exist, GetType returns Nothing. The GetMethod call then throws NullReferenceException, which the filter doesn't catch, so that case has to be handled. A test should check that ready is signalled even when control creation throws.